Pausing Parse All on a long test input takes effect later and later as the run goes on. Once the actions list holds tens of thousands of rows, each step between chances to react to Pause or Stop keeps growing. The window then feels frozen, and the run may finish before the Pause is honoured. Pause should halt the run within about a second however long the list has grown. Separately, the toolbar's Save button on the Test window should be enabled once the window is shown or a test file is opened, and it should save to the opened file.

Today tmrParse_Tick runs actions for 50 ms plus m_RefreshTime, which is however long the previous EndPopulate and EnsureRowVisible took. EndPopulate then loops over every row in the table and calls UpdateContentWidth on each one. That means the refresh grows with the length of the list. Because the next batch is stretched by that same time, a batch and its refresh together grow with the list too. The window only handles input between ticks, so a Pause arriving late in a long run waits through one of these ever-longer stretches.

The root cause is the full re-measure, not the batch length. ContentWidth is a running maximum, and rows added outside a populate are already measured in NotifyRowAdded. So EndPopulate only needs to measure the rows added since BeginPopulate. I plan to have CodeTable record the row count at BeginPopulate and loop from there. An add at an earlier index during populate should lower that starting point. With the refresh cost bounded by the batch, m_RefreshTime no longer has a reason to exist. I will drop it, and each tick becomes a flat 50 ms. Another option would be to keep the compensation and shorten the base interval, but the cost per tick would still grow with the list.

One edge case is ClearRows inside a populate. The starting point would stay above the new count and the added rows would never be measured. WindowMultiFileTest clears inside BeginPopulate, so I will move ClearRows ahead of it, to the top of RunTest. That also empties the table when the folder is missing, and a HelpOptions test should check that zero rows remain. Other callers of BeginPopulate probably deserve a look for the same pattern.

For the Save button, the toolbar state does not follow the window when the Test window is shown or refreshed. WindowTest.UpdateData should call RefreshControls after ShowHeader, so that the Test menu and toolbar track the tables and the window.

The tests need to pin down several things. After tsbTestShow, and after OpenTestFile, tsbTestSave must be enabled. Clicking it after an edit must write the edited text back to Input.txt. For the long input, I will repeat a line with nested operators 3000 times, run it through the ordinary Parse All menu item, and drive a 10 ms WinForms Timer. That timer only ticks when the message loop runs, so the largest gap between ticks shows how long a batch plus its refresh blocks input. The timer presses Pause once tblActions passes 60,000 rows, the way a key press would. The test then waits for the run to settle and asserts two things: Parser is still set (probably meaning the run paused rather than ending), and the longest gap stays within 1000 ms.